Storage tests cover servers but say nothing about quota reservations or usage snapshots. Both entities carry rules that other parts of the platform depend on. A reservation must expire exactly at its deadline and must not be finishable twice. A usage snapshot must report percentages correctly, including when the quota is zero. Regressions here would quietly miscount storage, so these behaviours should be pinned by unit tests alongside the existing storage tests.

The storage test class already exercises StorageServer registration. StorageQuotaReservation and StorageUsageSnapshot have no coverage, and their edge rules are easy to break without anyone noticing. For the reservation I want one test that reserves with a padded run id of " run-1 " and a 30-minute lifetime. It checks that the id is trimmed and that ExpiresAtUtc equals the start time plus 30 minutes. The expiry boundary is exclusive, so the reservation is active one tick before expiry and inactive at expiry itself. The same test finishes the reservation once and asserts that a second Finish throws DomainException. It then checks that ActualBytesWritten and FinishedAtUtc kept the first call's values, and that a finished reservation is no longer active even at the original start time.

For the snapshot, the percentages need pinning. I'm reading the Measure arguments as sync quota 200, sync used 50, backup quota 100, backup used 100. If that reading is right, sync is 25 percent, backup is exactly 100 percent, and exactly-at-quota does not count as over quota. The zero-quota case matters most: the sync percentage should come out as 0 rather than failing on division, while IsOverQuota is still true because some bytes are in use. I compare tuples so each scenario fits in one assertion, which matches the style of the neighbouring domain tests. Only test code changes.